When the grade config no longer contains a class's grade, opening that class crashes the teacher's class view. The student's class view fails the same way. The class should still open and show its name, students and task hint. Only the missing grade label should be left off, because config data can change after classes are created.

Today TeacherOneClass builds txt_year from the school name plus "|" plus GradeCfg.Get(classInfo.grade).grade. StudentOneClass does the same with " | ". If the grade id has no entry in GradeCfg, Get probably returns null, and dereferencing .grade throws. That throw stops the view before txt_noTaskHint and the task list are set, so the view is broken. The fix is to look up the GradeCfg once and append the separator and grade only when the entry exists. Otherwise the label shows just the school name. I prefer this to inventing a placeholder grade text, because a bare school name is honest and needs no new string. Both views need the fix.

The test should extend the existing teacher flow. After a class in 四年级 is created and shown, I remove the grade-4 entry from the streaming GradeCfg.json. Then I log in again as teacher2, open 三年二班, and assert that TeacherOneClass/txt_noTaskHint is on screen, which shows the view got past the grade lookup.